The loops over the typed rows of the conversion dataset still walk them as plain DataRow and then cast each one by hand to the typed row class. This is clutter that hides what the loops are for. The loops should read the typed rows directly, with no change in behaviour.

In the GConvert code that copies the global dataset into dsConvertFileLoc, the loop walks dsConvert1.PathConvert.Rows as DataRow r1. The first thing in the body is a cast of r1 to dsConvert.PathConvertRow r2, and only r2 is used after that. The colour conversion form does the same: it loops over ColourConvert.Rows as DataRow dr and immediately casts to dsConvert.ColourConvertRow drDest.

C# foreach already makes that explicit cast when the iteration variable is declared with the element type. So I can declare r2 and drDest directly in the loop header and drop the extra variable and cast line. The behaviour does not change. A row that is not the typed class would throw InvalidCastException in both versions. The typed table's NewRow should only produce its own row type, so that should not happen.

Keeping the names r2 and drDest means the rest of each loop body needs no edits, including the separator replacement on Old and New and the 0–63 range check. Existing behaviour tests are enough here. Path rows should still come out with '/' replaced by Path.DirectorySeparatorChar, and colour rows should still be processed the same way.